A pan should start only once the finger moves past its threshold, measured in the same units as the gesture's positions (world units for world gestures), not raw screen pixels. Today taps with small jitter can misfire and thresholds behave inconsistently across screens.

The character-test helper Drag puts a finger down, moves it a tenth of the way toward the target, runs ten frames, then moves to the target. That first small step exists so the pan starts there and the real offset is applied afterwards, because the first moment of a drag never jumps. Once PanTapGesture compares positionFunc positions with a threshold in those units, a tenth of a short offset may no longer cross the character's threshold. The pan would then start on the full move and swallow it. The character's threshold value still needs a look.

I am raising the first step to a quarter of the way and updating the doc comment to say it must pass the pan's threshold. I am not shrinking the threshold, which would undo the jitter tolerance. A test should confirm that the smallest offsets passed to Drag still move the character.